While the store's database is down at startup, the retry loop does not seem to actually pause five seconds between attempts. It should wait the intended interval while the service is running, so retries and the "waiting for database" log entries are properly spaced.

The startup loop keeps trying to open the connection until executarStartupLoja becomes true. On each failure it logs every fifth time and then calls FuncoesGerais.Wait(5000, ref executarStartupLoja). The flag passed is the loop's own exit condition, which is always false at that point. Wait probably uses its flag as a "keep waiting" signal, so with a false flag it likely returns at once. Retries would then run back to back, and the "about once every 25 s" promise in the comment would not hold.

The fix is to pass threadAtiva, the flag that tracks whether the service thread should keep running. The wait then lasts the full 5 s while the service is up, and probably ends early when the service is stopping. I will update the comment to say the 5 s applies while the service runs. A test should confirm that failed attempts are spaced out and that the wait ends when threadAtiva is cleared.